The bullet upgrade panel's code in the PursuitZombieMain UI is hard to read and maintain. Every button listener and timer callback is wrapped in an explicit delegate constructor. Level comparisons carry needless casts to double. Null checks are double negations over casts to Object and Component. The coin label is built by concatenating an empty string with a boxed value. The same clutter appears in the sibling upgrade, item and reward-ad panels. The code should read like ordinary C# without changing what players see: same button behaviour, same "no money" notice timing, same labels and progress bar.

The class wires its upgrade button with `new UnityAction(this.OnUpgradeBullet)`. It registers and checks its one-second "no money" timer with `new TimerCallback(this.ShowNoMoneyHandler)`. It compares `BulletUpgradeUI.GetLevel()` to `BulletLevel` after casting both to double, and writes the coin label as `string.Empty + (object) BulletUpgradeUI.GetCoin()`. `ShowNoMoneyHandler` guards with `!((Object) x != (Object) null) || !(... gameObject != null)`, which is just "either is null". Nothing here is wrong. It is noise that hides a very small class, and the sibling panels repeat the same patterns.

My plan is to rewrite each expression into its direct equivalent. I will pass method groups straight to `AddListener`, `Exists` and `Add`. Method-group conversion produces the same delegate, so `Exists` should still match the registered handler by delegate equality, as it does now. I should still check that `PursuitZombieTimers` has no overloads that would make the conversion ambiguous. Once no explicit `UnityAction` remains, the `UnityEngine.Events` import can go. For the comparisons, `GetLevel()` and `BulletLevel` are numeric, so dropping the double casts leaves `<` and `>=` with the same meaning. `ToString()` gives the same text that concatenation already produced.

The null checks are the only subtle part. `_txtNoMoney` is a `Text`, which derives from `UnityEngine.Object`, so `==` and `!=` against null still go through Unity's overloaded operator. A destroyed label is therefore still treated as null. By De Morgan, `this._txtNoMoney == null || this._txtNoMoney.gameObject == null` is the existing condition. The `(Component)` casts before `.gameObject` add nothing. I am deliberately leaving the progress line `GetLevel() / BulletLevel` unchanged, because this pass is about form, not arithmetic.

The same cleanup belongs in the soldier upgrade, item and reward-ad scripts, so the panels stay consistent. The soldier upgrade and item scripts share the `ShowNoMoney` and `ShowNoMoneyHandler` pair, and all three share the listener wiring. Testing is about equivalence. The upgrade button should stop acting once the level reaches `BulletLevel` and should hide itself in `Update`. Pressing it with too few coins should show the notice once and hide it after one second, even when pressed repeatedly. The coin label should show the same number as before, and a destroyed label must not throw when the timer fires.